Entering a decimal distance or weight, such as "12.5", is stored as if it were 125. All non-digits are stripped, including the decimal point, so the value written to the device is ten times too large or worse. Decimal entries should keep their fractional part. Unit suffixes such as "ft" should still be ignored, and empty or letters-only entries should still leave the field blank.

Right now txtDistance and txtWeightPD are cleaned with Regex.Replace using "\D". That removes the unit text the boxes carry, like "120ft", but it also removes the decimal point. The number that reaches IsNumeric, the metre-to-feet or kilogram-to-pound multiply, the times-100 scaling and the 8-digit hex encoding is therefore wrong for any fractional input. The comment says this outright: "12.5" becomes 125. I want to keep both digits and the dot, so I'm changing the pattern to "[^\d.]" for both fields. That still strips letters and spaces.

Edge cases matter here. An entry with two dots, like "1.2.3", survives stripping, but IsNumeric should reject it, and I need to check that the rest of the code then leaves the field as spaces, as it does for empty input. A lone "." is the same case. A locale that uses a comma decimal separator is still stripped as before, and I'll leave that alone. I also need to update the comment above the distance cleanup. A test should pin down that "12.5" and "12.5m" produce the hex for 12.5 and not 125, that "120ft" still encodes as before, and that "abc" leaves the field blank.